The sync service proxy has nothing for filling the tree list screens or for getting display titles of a tree's people, citations, sources, repositories and media. The WCF service has no calls for these, so callers that only hold the sync proxy cannot page through the member's own or shared trees, refresh a tree entry with invitee and root-person details, or turn record IDs into readable names. The sync proxy should offer these operations, backed by the tree web API, so the tree list and name resolution work through the same object the rest of the sync code already uses.

Today the sync service proxy sends its operations through MakeServiceCall against the WCF service, as CancelSync does with SyncAction.CancelSync. The WCF contract has no call for listing a member's trees page by page, for enriching a tree entry with invitees and the root person's ID, or for resolving person IDs and citation, source, repository and media IDs to titles. SyncServiceAPI3Proxy, the tree web API's proxy, can already do this work, and unlinking trees probably goes through it in the same way. So the need is to expose that proxy's operations on the sync proxy. Adding WCF actions is not an option.

I'll hold one private SyncServiceAPI3Proxy instance on the sync proxy and write thin delegating methods. One instance per sync proxy, rather than a new one per call, matters here. The tree list API is stateful: StartGetCommonTreeInfoForTreeList(countElements) sets up paging, GetCommonTreeInfoForTreeList and GetCommonTreeInfoForSharedTreeList return successive portions, and IsLastCommonTreeInfoForTreeList reports whether the list is done. A fresh proxy for each call would lose that paging state. I'll add a doc comment on the field saying so, so nobody later "simplifies" it into a local. The signatures mirror the API3 proxy exactly. That includes the ref MemberTreeAttributes parameters on the two update methods, the callback-driven ListMemberTreesFullData, and the tuple of title and translation returned for citations. System.Collections.Generic needs to be imported for the dictionaries and lists.

There are edge cases to watch. The shared state means concurrent callers on one sync proxy would interfere with each other's paging. I should check how the sync proxy is instantiated and shared before relying on this. The delegating methods are public but not virtual, unlike CancelSync. If tests or other code subclass the sync proxy to fake calls, these methods may need to be virtual too. That still needs a look. Empty ID enumerations simply pass through, and whatever the API3 proxy returns for them is what callers get.

Elsewhere, the callers that currently build their own SyncServiceAPI3Proxy for tree lists or title lookups should probably switch to the sync proxy's methods. Any interface the sync proxy implements may need these members declared. A test should pin down that a full paging cycle works through a single sync proxy instance. That cycle is start, then repeated portion fetches until the last-portion check reports true, with the state persisting across calls. A test should also check that each title method forwards treeId and the ID list unchanged and returns the API3 proxy's result.